The pager that BattleDeck and other screens rely on should expose the current page under one clear, consistent name, CurrentPage, instead of several unclear or mismatched ones. BattleDeck still reads the old CurrentIndex. It needs to follow the same name so the deck screen keeps building, and so page handling reads the same across screens.

BattleDeck reads m_Page.CurrentIndex in four places. The loop over m_DeckObjList uses it to pick which deck object gets InitMinFriend. Both ShiftPage paths pass it to m_FlickCallback. MovePage uses it for its early return, so moving to the page already shown plays no sound and fires no callback. PopupTroopSelect is moving from an unclear accessor to m_Page.CurrentPage, and the page class probably exposes only that name now. So every BattleDeck read has to switch over. I could keep CurrentIndex as an alias on the page class, but that leaves two names for one value, which is the confusion this work is meant to remove.

The value itself should not change meaning, only its name. I still need to check that CurrentPage returns the same index CurrentIndex did. PopupTroopSelect guards against a negative value by falling back to 0. BattleDeck compares it directly, so a negative page would match no deck in the loop, the same as before. A test should pin down three things. Calling MovePage with the current page does nothing. After a shift, the flick callback gets the new page. The selected deck object is the one that receives InitMinFriend.